The Advanced Tools Diagnostics page and the Network Diagnostics page show up as two separate, unordered pages. Users expect one Advanced Tools section with hardware Diagnostics first and Network Diagnostics under it. The hardware test list should also be re-read each time it is built, not fixed at startup.

Today `DiagnosticsView` is exported under the id "Diagnostics" with order 0 and empty strings in the trailing slots, which I take to be the group and parent. `NetworkDiagnosticsView` is exported the same way. So the host probably has nothing to group or order them by. I am renaming this page's export id to "AdvancedTools", giving it order 10 and the group "ADVANCED_TOOLS". The network page then joins that group at order 20 and names "AdvancedTools" as its parent. I could have kept "Diagnostics" as the id and pointed the network page at it. But this page is the root of the whole Advanced Tools section, so the broader id reads correctly as a parent. The title and instructional-text keys stay as they are.

The risk is that other code may still look this page up by "Diagnostics", for example navigation, saved state or links. That needs a check. Alongside this, the business layer's `TestTools` field is readonly and created once, so tests found later never show up. I'm rebuilding it on each `GetHardwareDiagnosticTools` call. Tests should pin down three things. The exported metadata should give the right ids, order and group. The network page should resolve under this page. And a second call should query the tools afresh.